The screen-capture helper in module GLB15, which child screens such as the gain adjustment screen call through GetScreen, still refers to the main window by its old name, Welvarex. Elsewhere the program now refers to the main window as Panaterm, so this helper is out of step with the rest of the program. Capturing a screen must keep working as before. The capture area is measured against the main window, and the image is saved as BMP or PNG through the main window's save dialog, which remembers the last format and folder.

Today the capture routine measures everything from Welvarex. When the calling form is maximized it takes Welvarex's size and location as the capture area. Otherwise it starts at Welvarex's top-left corner and moves down by the caption height, the height of MainMenu1, the height of ToolStrip1 and the constant con. It then adds FromY and FromX when they are not negative, and keeps them as OffsetY or OffsetX when they are. It works out PanaSize from Welvarex's bottom-right edge minus that origin and FormSize, and bumps scrollflg when either dimension goes negative. The save half drives Welvarex.ComDlgSave with a BMP/PNG filter, a timestamp file name, the folder remembered under the "BMP" key and the static pngflg for the last chosen format.

The need is simple. Other code now reaches the main window as Panaterm; FrmEEP, for instance, checks Panaterm.TimFrmEEPDisable before it runs. This module is one of the places still using the old name. Wherever it appears, the main window has to be referred to by the name the rest of the program uses, or the helper no longer matches the main window the rest of the program works with.

I could have the main window passed in as a parameter, or read it from the open forms list, instead of naming it directly. That would mean changing the GetScreen signature and every caller. FrmGadj, for example, calls it with only Size, Location.Y, Location.X and WindowState, and probably other screens do the same. The module already reaches the main window directly, so the smallest correct step is to replace every Welvarex reference with Panaterm and leave the arithmetic, the scroll handling and the dialog logic exactly as they are. I want a rename only, with nothing else changing at the same moment.

This relies on Panaterm exposing the same members the routine uses: Location, Size, Height, Width, MainMenu1, ToolStrip1 and ComDlgSave. That still needs a look in the main form's definition. I also need to search the whole project for any remaining Welvarex references outside this module, because a partial rename leaves the program inconsistent. The file-name handling must keep working unchanged. When the user's chosen extension does not match the selected filter, ".bmp" or ".png" is appended. The folder is taken from the text before the last backslash and stored again through Fil.FIL_SetDirForFilter.

The edge cases are the ones already in the code, and they keep their behaviour. A negative FromX or FromY pins the origin to the main window's edge and records the offset instead. A capture area that runs past the main window's bottom or right edge drives PanaSize negative and sets scrollflg. When the calling form is maximized, the capture area is the whole main window.

A test should open a child screen such as the gain adjustment screen at a normal size inside the main window and trigger a capture. It should check that the captured area starts just below the main window's menu and tool strip, at the child's offset. It should repeat the capture with the child maximized, and with the child pushed partly off the bottom-right so the scroll path is taken. For saving, it should check that choosing PNG once makes PNG the default the next time, that a name typed without an extension gets the right one appended, and that the dialog reopens in the last folder used.